In the test harness's file browser, a folder that exists only in history, with no current copy on disk, cannot be browsed. Opening it fails because the code tries to list a latest folder that is not there. Separately, a history folder whose name contains a dot (for example "v1.2") is mistaken for a file. Both kinds of folder should list their history entries like any other folder, so that users can reach everything that has been kept.

Today, browsing a folder calls System.IO.Directory.GetDirectories and then GetFiles on latestFullPath with no check that the path exists. When the folder survives only in history, the latest tree has no such directory. The first call then throws, and the history entries that would be added afterwards never appear. The simplest fix is to check with Directory.Exists and use an empty array when the folder is missing. The rest of the listing then shows only the history items. I'd rather do this than wrap everything in a try/catch, because a catch would also hide real errors such as permission failures. In the second handler, sourcePath counts as a file purely because its last segment contains a dot, and the disk is never checked. A dotted folder therefore takes the file branch, which looks up the parent's altdata.dat and lists nothing useful.

I'll keep the dot rule and add one condition: if historyFullPath already exists as a directory, treat the path as a folder. An undotted file name still counts as a folder, as it does now. Other files probably also need the same existence guard, and I still need to check that. Tests should cover three things. A history-only folder should list its history entries without throwing. A dotted history folder should be browsed as a folder. An ordinary dotted file should still reach the file branch.